The editor runs under Mono, where file dialogs and folder listings return paths with '/' separators. The editor splits paths at '\', so every place that receives a path has to convert it first. Today each of those places repeats the same full-path-and-replace expression. Several forms do this: scenario loading, model and spot opening, drag-and-drop, sound pickers and spot import. The model-clearing loop is also duplicated in the spot-open handler. I want path normalisation and model release done the same way everywhere, so that a future entry point cannot forget the conversion and behaviour stays consistent.

Right now every entry point that takes a file name runs Path.GetFullPath on it and then Replace('/', '\\') inline. That covers the drag-drop handlers that set fname and this.Text, the open-dialog handlers, LoadSpot for dropped files, LoadImportSpot, OpenModel, the sound text boxes and the LoadScenarios call at startup. The conversion matters because later code takes paths apart at '\'. One example is sc.ParseFrom(fname, false, '.', '\\'). Under Mono, MONO_IOMAP=all maps the backslashes back to '/' on every file access, which is probably the only reason the converted paths still open. The expression is correct, but it is copied everywhere, so a new call site could easily skip it.

I'll put it in one static helper on the partial Form1 class, next to LoadScenarios, with a comment explaining the Mono reason. Each call site then calls the helper. The behaviour is identical: same GetFullPath, same replacement. For the sound pickers, the later .Replace(Resp_dir + "sound", "") still runs on the converted string exactly as before. The open handler for spot files also repeats ReleaseMods' loop inline. That loop sets am to 0 and calls button27_Click until dxmod is empty, then resets old_set to -1. I'll call ReleaseMods there instead and move the explanatory comment into it. I'll leave the redundant dxmod.Clear() and its comment alone, since the list is already empty at that point.

A test should check that the helper turns a relative '/' path into an absolute '\' path, and that it leaves an already-backslashed path unchanged. It should also check that opening a spot file still empties dxmod and sets old_set to -1, and that the title bar and textBox1 still show the same text after a drag-drop.